The OBJ writer and the project-location code are hard to follow because several fields, parameters and locals have placeholder or misleading names. In the OBJ writer these are `strTemp`, `intTemp` and a constructor parameter `transOptions`. In the project-location code they are `bindPoint`, `SurveyAngle` and `Diff`. Each of them actually holds something specific: the MTL path, the position of the last path separator, the export settings, a base point that may not be the survey point, and a rotation flag. I want these renamed to say what they hold so the next reader doesn't have to trace every use. Export output must stay exactly the same.

In the OBJ writer, `strTemp` is not a scratch string. It is set in two places, `WriteGeometry` and the material-writing path, to the file path with its last four characters replaced by ".mtl". `WriteOBJFileBegin` later reads it to emit the `mtllib` line, and the material stream is opened on it. `intTemp` is used once, to hold `LastIndexOf("\\")` on that path so only the file name goes into `mtllib`. The constructor takes `transOptions` and assigns it to the `exportSettings` field. That name hides the fact that it is the export settings. I'm renaming these to `strMtlPath`, `intLastSeparator` and `exportSettings`. Because the parameter now shadows the field, the assignment needs `this.exportSettings`; without it the parameter would be assigned to itself and the field would stay null. The comment that mentions `strTemp` by name also has to be updated.

In `GetProjectLocationTransform`, the loop variable `bindPoint` iterates over `BasePoint` elements. The condition `IsShared == (insertionPoint != 0)` picks either the project base point or the survey point. So `SurveyAngle` and `surveyTransform` are wrong whenever `insertionPoint` is 0, and `Diff` says nothing about its role. That flag decides whether both transforms keep their rotation. I'm going with `basePoint`, `basePointAngle`, `basePointTransform` and `hasRotation`, and the comment about the flag should use the new name. The "Angle to True North" lookup, the sign flip of the angle, and returning `projTransform` times the inverse of the point's transform all stay as they are.

I'm keeping this to renames rather than also reworking the duplicated MTL path computation or turning the fields into locals. It stays a pure rename that is easy to review, and nothing else in the class needs to know. The duplicated `Substring(0, Length - 4)` and its failure on short paths stay as they are for now. Other uses of `strTemp` or `intTemp` elsewhere in the class, or in partial declarations, still need a search before I rename, so nothing is left pointing at a deleted field.

For testing, exporting a known model with both insertion-point settings should produce OBJ and MTL files byte-identical to the output before the rename. That includes the `mtllib` line containing only the MTL file name, and vertex coordinates that show the same transform. A check that the export settings reach the writer also matters, because a missing `this.` would silently drop them.